The EMA actor lookup in AktorenManager no longer builds against the updated data model, because it compares a door component's Betriebsart to a value cast to int?. It should compare against the EmaBerechtigung operating mode directly and still pick the same actors.

The query collects ids from the given aktorenIds whose Tuerkomponente counts as EMA. That means EmaKomponente is true or Betriebsart equals TuerkomponenteDTO.Betriebsarten.EmaBerechtigung. It also requires another Aktor on the same Tuerkomponente with a lower Aktornummer. The cast to int? assumes Betriebsart is stored as a nullable int. Betriebsart is probably now typed as the Betriebsarten enum, so comparing it with an int? no longer fits. I could cast the property to int? instead, but that keeps an extra conversion inside the expression tree that EF has to translate. Comparing enum to enum lets EF handle the mapping itself.

A null Betriebsart still fails the equality, so those rows match only through EmaKomponente. The sibling check is untouched. Other places that compare or cast Betriebsart probably need the same fix and still need a look. A test should check three things. An Aktor with EmaBerechtigung and a lower-numbered sibling is returned. The lowest-numbered Aktor is not returned. A component with null Betriebsart and EmaKomponente false is excluded.